The parameter-value enums (fault, HMI status and similar codes) now live in one place, as DrarovoParameterEnums in JalteMex.Common. This connection code still refers to them as NeraParameterEnums and also imports namespaces it no longer needs. It should build against the shared definition, and the code decoded from device bytes should stay the same.

This file reaches the parameter-value enums through the name NeraParameterEnums. The other services are being moved to JalteMex.Common.DrarovoParameterEnums, so that name will probably stop resolving here. I could rewrite every qualified reference in the body, as the other services do. Here I would rather declare a using alias, NeraParameterEnums = JalteMex.Common.DrarovoParameterEnums. That leaves the method bodies and their casts untouched and keeps the change to the header. I should still check that nothing else visible through the imported namespaces exposes a type with the same name, so the alias is the only thing that name binds to.

While in the header, I am dropping ArchitectureLayer.Kernel and ProtocolsManager.DataTypes. I believe nothing here uses them, and the compiler will confirm that. A test should pin down that byte values cast through the alias give the same enum members as before. It should also check that a code with no matching member still comes through as its number, as the unchecked casts elsewhere already document.